When the form is cleared, or just before new data is loaded into the grid, the totals row of the grid ends up completely blank. Its "合  计" label and its zero totals disappear along with the data rows. The totals row should always keep its label and show zero totals after a reset. That way users can still recognise the row and read empty totals as zero rather than missing.

Right now clearYD empties the text boxes and then loops over rows 0 to 5, setting columns 0 to 4 of dgvGrid to null. The clearing section at the top of the later loading method does the same with a nested loop over the same range, then empties txtTJSL. Row 5 is the totals row, so both resets also wipe its "合  计" label and its totals. Row 6 is the remarks row and is handled through its overlaid text box, txtTJSL.

The simplest fix is to keep both loops as they are and, right after each one, restore row 5 with SetValues("合  计", 0, null, 0, 0). That keeps column 2 empty and puts zeros in columns 1, 3 and 4. I could instead leave row 5 out of the loop range, but then stale totals from earlier data would survive the reset. Restoring explicit values gives a known state every time. Both clearing paths need the same line, and the comments that describe the range should say that the totals row is put back. Later code that fills in totals probably overwrites these zeros, but that still needs a check. A test should clear the form after data has been loaded and assert that row 5 reads the label, 0, empty, 0, 0, and that rows 0 to 4 are empty.